The transactions service client news up business-layer objects such as PledgeVerifyUnVerifyBLL, UnPledgeBLL, UnPledgeEditBLL, MargineRePledgeBLL and MarginePledgeVerifyUnVerifyBLL from a bare connection string. Sibling partial files of the same client pass a data context, a main database connection string or a program code instead. Those BLL classes now take the logged-in user as their constructor input. This local path runs when the client is neither a branch login nor on the cloud database. Every local call in this file should build its BLL from the current user. The file should also stop importing namespaces it no longer uses.

In this partial of TransactionsSrvClient, each operation checks two flags first. When both ModuleHelper.IsBranchLogin and ModuleHelper.IsCloudDatabase are false, it creates a BLL object in-process and calls it directly. Otherwise it goes to the remote service. The in-process branch passes a field called connectionString to the BLL constructor. This happens in the pledge verify, margin pledge verify, unpledge get and save, margin repledge get and save, unpledge edit get and save, and unpledge verify/unverify calls.

The BLL classes in BLL.Transactions are being moved to take the current user rather than raw connection details. Other partials of this client show the same move. MarginPledgeBLL and PledgeBLL lose this.dataContext, InstructionRevokeBLL and InstructionRejectBLL lose MainDatabaseConString, and InstructionsBLL loses this.ProgramCode. All of them switch to CurrentUser. The likely reason is that a user object can carry its own database, company and permission context. That spares every client partial from deciding which connection or context string to hand over. Once those constructors change, this file stops compiling until its calls follow. So the fix is a mechanical swap of connectionString for CurrentUser in each in-process construction.

I could add a second constructor overload on the BLLs that still accepts a string. That would let this file stay as it is, but the codebase would keep two ways to build the same object. Then it would be unclear which connection the user-based path resolves. The sibling partials have already settled on CurrentUser, and matching them keeps the client consistent. I leave the remote branches alone. I also leave the method arguments alone, such as param, userId and searchCriteria. userId is still passed on the save calls, even though the user object may now hold the same identity. Dropping it would change BLL method signatures, which is outside this step.

Some imports in this file look unused: BelmeRa.METALS.BiometricsSrv, Model.SalesTrans, Model.Browse, Model.LoanTrans, Model.RepledgeTrans and Model.AccountsTrans. The sibling partials are trimming their using lists too, so I remove those here. Model, Masters, Reports and Transactions stay, along with the System and threading namespaces. I still need to confirm nothing in the rest of this file names a type from the dropped namespaces. If something does, the build will say so, and the import goes back.

Some things need a look. CurrentUser must be available on this partial class, probably declared once for the whole client, and it must be populated before any local call runs. If it is null at that point, the BLLs will likely fail in a new way, where before they received a plain string. I should also check whether connectionString is still used anywhere in the client. If nothing else reads it, it can be removed in a follow-up. Any BLL constructor in this file that I miss will show up as a compile error, which makes the change easy to verify.

A test should run the in-process branch with both flags false and a populated CurrentUser, and confirm that each of these operations reaches its BLL and returns its result. That covers, for example, GetUnPledgeDetails and SaveMarginRePledgeDetails. A second case should confirm that with IsBranchLogin or IsCloudDatabase true, the remote path is taken unchanged. If feasible, one check should pin down that the user passed to the BLL is the client's CurrentUser and not a default.